The scale tween component stores the scale it lerps from in a private field called tempScale. That name hides the field's role. It is the starting point that each scale-up or scale-down step captures from the transform before interpolating toward max or min, and every lerp depends on it. Anyone reading the coroutines has to work this out. I'd like the field named for what it is, with tween behaviour left exactly as it is, as part of the wider naming cleanup across the game scripts.

Right now the component keeps one private Vector3, tempScale. Start sets it to the transform's localScale. Each scaling routine, both the one-shot scale up and scale down and the repeating branches further down, assigns it again from localScale just before its loop. Inside each loop the transform's localScale becomes Vector3.Lerp(tempScale, max or min, amt). So the value is not temporary in any useful sense. It is the fixed origin of the current interpolation and holds steady for the whole loop. The name "temp" suggests scratch data that could be overwritten mid-loop, and that misleads a reader about how the lerp works.

The fix is a rename to startScale, applied to the declaration, the assignment in Start, the four re-captures and the four Lerp calls. I am choosing a rename over reworking the field into a local variable inside each coroutine. That would also read well, but it would drop the value Start records, and I want no behavioural change in this pass. The field is private and has no serialization attribute on it, so Unity probably has no saved data tied to the old name, and no other script can reference it. This matches the other renames going in alongside it, such as temp to buttonObject, returnVal to movement, and obstacleID to resumeObstacleIndex, which are also purely about readability.

Nothing else in the logic moves. The loop conditions stay as they are. The one-shot routines end when the distance to the target drops below 0.01 or when currentTime passes scaleDuration. The repeating branches test only the distance. The smoothstep easing on amt, the currentTime increments and the comments all stay the same. The comment in Start says each step captures the scale again before moving, and it reads even better next to the new name. I have to be sure every occurrence is renamed, because a missed one would simply fail to compile. That makes the rename self-checking.

A test should pin down that behaviour is identical. Starting from some localScale, the scale-up routine should interpolate from that captured value to max, and the scale-down routine from its own freshly captured value to min. A second call should start from wherever the first left the transform, not from the value recorded in Start. The one-shot routines should still stop once scaleDuration has elapsed even if the target is not reached.